When a stack of Mana or Health potions in a trader cell is used, the whole cell empties, so the entire stack is lost. Using a stacked consumable should use up only one item and leave the remaining count in the cell.

Right now UserItem applies the effect for Mana or Health items in a switch. Any other type logs a message and returns early. After the switch it unconditionally sets the cell's Image sprite to cellEmpty and hides textCell. The cell's count is only held in textCell.text, so a stack of several potions vanishes after a single use. The fix is to read that count after the effect has been applied. If it parses as an integer greater than 1, I re-initialise the cell through InitCellTrader with the same item.Img and count minus one, and return before the clearing code. Reusing InitCellTrader keeps the display logic in one place rather than editing the text directly.

Edge cases are a count of exactly 1, and text that is empty or not a number (probably the case when textCell is hidden). Both fall through to the existing empty-cell path. Whatever other state InitCellTrader sets or needs still needs a look. I'll also update the doc comment. A test should check that a count of 3 becomes 2 with the same sprite, that a count of 1 empties the cell, and that non-consumable types leave the count untouched.